The test for the prisoner chat job and the plume sky-dimming test both bypass the real game paths. They start the ShrinkPatient job by hand and register the Plume condition directly. Nothing proves a warden actually gets handed a chat job with a prisoner, or that the Plume incident can fire on a map. The tests should go through the real entry points so they catch breakage there.

Right now the ShrinkPatient test builds the job with JobMaker and calls StartJob on the pawn. That means it would pass even if no work giver ever offered the job. The talkee is a plain colonist, not a prisoner. Now that a WorkGiver_ShrinkPatient scanner exists, I want the test to ask the work system for the job. It filters on IsPrisonerOfColony and Awake and scans SlavesAndPrisonersOfColonySpawned. So the talkee has to become a prisoner of the player first: I set guest.hostFactionInt to Faction.OfPlayer and isPrisonerInt to true. Then I assert that the job handed out by Work(pawn, "ShrinkPatient") targets the talkee. The existing checks on the succeeded end condition and the PrisonersChatted record stay the same.

The Plume test has the same problem. It registers the condition through GameConditionMaker, so it never touches the incident def. I'll use the Fire("Plume", map) helper and assert that it returns true. That pins down that the incident can actually execute before the sky glow is checked to drop to 0. I still need to confirm that the Work and Fire helpers exist with these signatures.